Code across the UI and service layers obtains services by calling the non-generic ServiceFactory.getService() and casting the result with "as". It never tells the factory which interface it wants. If the object that comes back does not implement that interface, the cast silently yields null, and the failure surfaces later as a confusing null reference. Callers should ask the factory for the specific interface they need, so each lookup is typed and explicit.

Each print-solution-type method here, GetPrintSolutionObjectById, UpdatePrintSolutionTypeDTO and CopySolutionType, calls ServiceFactory.getService() with no argument. It then casts the result to IPrintSolutionType with "as". The factory is never told which service is wanted, so the choice is made without the caller's input. A mismatch turns into null, which the caller dereferences without a check, so it throws later instead of at the lookup. Using the generic getService<IPrintSolutionType>() passes the requested type to the factory and makes the return type line up without a cast. I am not adding null checks at each call site because the problem is in how the type is requested, not in the callers. The existing comment in UpdatePrintSolutionTypeDTO, about a null DTO escaping the try, describes separate behaviour that this work does not address.

The same pattern appears in many files: the protected Service<T>() helpers, field initialisers for IVoucherService and IEnumService, IMutex, IReportPrint, IPrintService and others. All of these need the same conversion so nothing relies on the untyped overload. A test should confirm that each call obtains a non-null instance of the interface it asks for.